Loading a logo or bitmap crashes the tool when the chosen file is shorter than 29 bytes or is not an image Windows can open. It should instead say the file's format is not supported. The colour average should also be divided by the real pixel count.

Right now the method reads the whole file into temp and takes temp[28] as the bit depth. A short file throws IndexOutOfRangeException there. Then Image.FromFile throws on anything it can't decode, and nothing catches it. I'll guard the index so a short file gives a bit depth of 0. I'll wrap FromFile in a try and, on failure, show the file name plus "文件格式不支持" and return. Checking the extension would not be enough, because a renamed or corrupt file still gets past it.

There is a second problem. pixelCount uses imgWidth * imgHeight, but the loops only sum the img.Width by img.Height real pixels. So imgWidth and imgHeight are probably the sizes padded up to multiples of 8, and if so the mean is pulled toward black. I'll divide by img.Width * img.Height instead. The similar averaging code elsewhere should get the same fix, and the file-selection dialog should probably check the files up front too. A test should feed in a tiny file and a non-image and expect the message with no exception. It should also use a 100-pixel-wide grey image and check that the average matches the true mean.